The Attacker component keeps its pooled projectiles in a field called `list`. That name says nothing about what the field holds, and it reads like the generic collection type, which makes Start, Restart and the firing method harder to follow. Several other gameplay scripts have the same kind of vague local and field names (`go2`, `rnd`, `b`, `a`, `platform_1`). I want these names to say what they hold, so the pooling and launch code reads clearly to the next person who touches it. Behaviour must stay exactly the same.

Attacker creates `numProjectiles` Projectile instances in Start. It parks them at `Vector3.one * 1000`, gives them a random scale between `minSize` and `maxSize`, and makes their rigidbodies kinematic. They are stored in a private array named `list`. Restart parks and rescales them again, calls OnRestart, and hides their renderers. The firing method makes each one non-kinematic, zeroes its velocity, moves it to the fire position, and applies an impulse force and torque. It then returns the same array, so callers share the pooled instances. Nothing is wrong functionally. The problem is that `list` is a poor name for a `Projectile[]`: it hides what the array is, and the doc comment on Restart ("because list is only allocated there") reads oddly.

The fix is a pure rename to `projectiles`, applied everywhere it is used in the file. That covers the declaration, the allocation and setup loop in Start, every access in Restart and in the firing loop, the return statement, and the word in the Restart summary comment so the comment still matches the code. I'm not changing the logic around it. The parking position, the kinematic toggling, the `Random.Range(2, 10)` torque magnitude with its exclusive upper bound, and the returned shared array all stay as they are. I'm also not going to introduce a List or some other container, even though the old name might hint at one. The array is sized once from `numProjectiles` and returned directly, so changing the type would alter the method's return contract for callers.

The field is private (no access modifier), so no other class can reference it by name. That keeps the rename contained to this file. Unity serializes only public fields or those marked SerializeField, so a private non-serialized array carries no serialized scene or prefab data. The rename won't break any inspector values. Public fields like `numProjectiles` and `projectilePrefab` keep their names, which matters because renaming those would drop their serialized values.

The same clean-up runs across related scripts in the same pass, all as local renames:
- SpawnPoint: the raycast mask becomes `groundMask`, and the launch vectors become `launchDirection` and `spinAxis`.
- TriggeredBoingComponent: the instantiated button becomes `buttonObject`.
- PoolComponent: the FillPool parameter and the per-copy local become `prefab` and `copy`. Callers pass the argument positionally, so they probably need no change, but a named-argument call would; I should grep for `go:` to be sure.
- Projectile: `outsideScreen` becomes `offscreenTime`, and the one-letter locals become `frame`, `dust`, `body` and `attachment`. That file has `attachment` in two separate methods, but each is its own local scope, so there is no clash.
- Pipes: the tube loop variables become `tubes` and `tube`.
- TweenPath: `platform_1` becomes `firstPoint`.

None of these touch public serialized fields.

There is no new behaviour to test, so the check is that nothing moved. The project should compile with no leftover references to `list` in Attacker. A quick play session should show projectiles still parking off-screen on Restart, launching with spread, force and spin on fire, and the caller still receiving the same instances each time. If there are edit-mode tests around Attacker, one worth keeping pins that the returned array has `numProjectiles` entries and is the same reference across two fire calls.